A test for tip pick-up folds two steps into one assertion. If the step-wise pick-up fails, the only message is "wait failed", not the real error. I want each step asserted on its own so a failure says which step broke and why.

The test drops the tip and then checks that it is no longer mounted. Next it calls GetDiTiByStep(z, 500). If that returns an empty string, it calls GetDiTi(z, 50f, sopaID: sopa), and the result must equal ERRCODE_NOTIPMOUNTED. If the step call returns anything else, the expression gives the literal "wait failed" and the real error string is lost. GetDiTiByStep also runs with its default check, which probably expects a tip after the move, so with no tip mounted it may fail for that reason and not for the reason under test.

I will assert GetDiTiByStep with bCheck: false against "" on its own line, then assert GetDiTi against the NOTIPMOUNTED code on a separate line. The same split is needed in the IO-state test, where a combined boolean hides which half failed. The test should pin down two facts: the unchecked step move succeeds, and the later GetDiTi reports no tip mounted.